Form1 has no shared, class-level place to keep the scanner's working state: its mode, frequency, channel and bank flags, trunk and delay settings, logging and connection status, and counters such as baud rate. Other handlers on the form need to read and update this state, so it has to live at the class level.

The class-level variables region of Form1 now holds only the three SetTextCallback delegates. Nothing else is declared at class scope, so any state that the form's event handlers and serial-port callbacks need to share has nowhere to go. I am giving Form1 one block of module-wide fields: string buffers for ProCommands, frequency, mode, bankString and similar values; twenty Boolean bank-memory flags from A through T; status flags such as squelch, trunk, logEnable and connected; integer counters such as chanCount, startpos, endpos, myBaud and BaudRate1; and a channels() array.

I initialise tempString, mode, mode2 and bankString to empty strings so that string concatenation and comparisons never see Nothing. The other strings stay uninitialised, so code that reads them before assigning them still needs a look. The twenty bank flags are clumsy, and an array would be tidier. I keep them as named fields because the handlers that use them probably refer to each one by name. I also need to check the rest of the project for local declarations that would shadow these names. A test should confirm that the empty-string defaults hold before the first serial read.